With "delete source files" turned on, the converter deletes every processed source, even when its conversion failed. That loses the user's only copy of files that produced no output, such as a video-only MP4 that has no audio for the MP3. Only sources with an output file should be deleted. Output naming is also wrong when an extension is not four characters long.

After a run with checkBoxDeleteSourceFiles checked, the loop over rows up to _CurrentFileIndex calls DeleteFile on every input path, taken from the ColumnFilePath tooltip. It never checks whether anything was produced. I will guard each deletion so it only happens when the path in that row's ColumnOutputFile tooltip exists on disk. That is the most direct sign that the file was converted. Using the success count or a status cell would mean tying this code to how failures are recorded, and the output file itself is what matters. The second loop after it stays as it is.

The output name is built in a switch. The extension branch is labelled case 4 and cuts exactly four characters from fiInputFile.Name. Any other extension length probably matches no label, so no name is built for it. A cache file named "8A3F21B0." has a FileInfo.Extension of "." only. I will turn that branch into the default and strip fiInputFile.Extension.Length characters, so every extension length is handled. I will also dispose fbdTarget after the folder dialog.

The test should convert a trailing-dot FLV and a video-only MP4 with deletion on. It should expect one success and one failure, one output whose name starts with "8A3F21B0_", the FLV deleted, and the MP4 still present.